The ToXml serialization helpers across the generated GeneXus.Programs classes all do the same thing, but each one names its locals differently: ms, mStream, memoryStream; xmlWriter; xmlNamespaces, xmlSerializerNamespaces, namespaces. That makes the copies hard to compare and review side by side. The local names should be consistent everywhere so the helpers read alike and any real differences between them stand out. Behavior must not change.

This ToXml builds an XmlSerializer for this.GetType() with sNameSpace and writes into a MemoryStream named ms through an XmlWriter named xmlWriter. The writer omits the declaration when includeHeader is false, and an XmlSerializerNamespaces maps the empty prefix to sNameSpace. After serializing, it rewinds the stream, reads it back with a StreamReader, closes the stream and returns the string. The sibling helpers follow the same steps under other names. I'm settling on stream, writer, settings where a separate settings object exists, and ns. Here that means ms becomes stream and xmlWriter becomes writer. The ns name already matches, and I'm leaving sr alone. I'm not restructuring into using blocks or a shared helper, because that could change flushing or disposal behavior, and the goal is naming only.

The risk is a missed reference. Every use of ms has to become stream, including the Seek, the StreamReader constructor and the Close, or the method won't compile. The other generated files need the same renames. Existing serialization tests should still produce identical output with and without the header and under a custom namespace.